The level-end script for the school bus game does something simple in a roundabout way. Delays and animator values are built by turning numbers into text and parsing them back, or by casting doubles to floats, and components are cast to the type they already have. This is hard to read, allocates strings inside coroutines for no reason, and depends on the current culture's number format. The wanted outcome is plain, direct float values and calls. Student boarding delays, the 9.5 second bus resume and the doctor's walk speed should all behave exactly as they do now.

Every time a student is processed, the coroutines in LevelEndCollision compute a random wait with Random.Range(float.Parse((0.1).ToString()), float.Parse((0.6).ToString())). Other places use the upper bound 2 instead. Each call formats a double or an int as a string and parses it back into a float. ChkPoistionReached waits (float)0.1, ResumeBusAgain is started with (float)9.5, and the doctor's Animator gets "Forward" set to (float)1.1. When the level-end collider is hit, the Cylinder child's MeshRenderer is fetched with GetComponent<MeshRenderer>() and then cast to MeshRenderer again. None of this changes any value. It is noise, and the string round-trip creates garbage for every student processed.

The string round-trip is also the risky part. It only works because ToString and float.Parse both use the same current culture. It relies on that agreement for no benefit. Writing the literals 0.1f, 0.6f and 2f directly removes the culture question, and the values match what the parse produced.

The one trap is the upper bound 2. Today float.Parse hands Random.Range a float, so the float overload runs, which includes both ends and returns fractional seconds. If I wrote a bare integer 2 next to 0.1f, C# would still choose the float overload. But the intent should be obvious to the next reader, so I'll write 2f explicitly. I won't touch the bounds themselves: 0.1 to 0.6 in one coroutine, 0.1 to 2 in the other two. The casts (float)0.1, (float)9.5 and (float)1.1 become f-suffixed literals. For these values the result is probably the same float, and 9.5 is exactly representable anyway. The extra MeshRenderer cast can go, because the generic GetComponent already returns that type.

The same tidy-up fits the Pool class elsewhere. There the generic Instantiate already returns a GameObject, so the (GameObject) cast in front of it is redundant. I'll drop it alongside this cleanup. Nothing else should need to change: the method signatures, the Halo toggle, the Animator parameter names and the collider handling all stay as they are.

A test should check that the delays between students still fall inside 0.1–0.6 seconds and 0.1–2 seconds, and that they are not whole-second integer values. It should also check that the bus resumes after 9.5 seconds and that the doctor's "Forward" parameter reads 1.1 on level 10. Running the level-end sequence once under a comma-decimal culture would confirm that nothing depends on number formatting any more.